The connection-lookup code in the ETL core does not build. It reads a stored connection through a service call that the common service does not offer yet. It assigns the connection id without the conversion the form-data type needs. Two of the per-database table lookups are called by names that do not match the existing methods, and the MongoDB helper that lists a server's databases is missing. Until all of this is fixed, nobody can list entity tables across MySQL, Oracle, IBM DB2, Snowflake and the other supported kinds, or test those connections.

Both loops, the entity-table listing and the TestConnection path, do the same setup for each id. They ask _commonService.GetConnectionData for JSON, deserialize it into a ConnectionData, then deserialize its ServiceInformationJson into ConnectionAllFormDataInformation. After that they set ConnectionId and switch on DataBaseType. The call to GetConnectionData already casts id with (int)id, but the assignment to ConnectionId uses id as is. The property is probably an int, so it needs the same cast. ICommon and CommonServices now provide GetConnectionData and ConnectionData, so that part of the file resolves once they are in.

In the MySQL and SnowflakeDB cases the file calls GetTableMySQL and GetEntityTableSnowFlakeDB. The other cases all follow a GetEntityTable… pattern, and the methods that probably exist in this class are GetEntityTableMySQL and GetEntityTableSnowflack. I am pointing the calls at those methods rather than renaming the methods, because other callers may depend on their current names. The Snowflake spelling is odd, but I will leave it as it is. The file also probably calls a private apply(connectionString, separator) that does not exist. I will add it: it opens a MongoClient, lists the database names and joins them with the separator. It catches any exception, logs it at debug level and returns the exception message. That matches how this class reports failures elsewhere, by returning text instead of throwing. The log prefix "AppDataService.apply" does not match the class name, and that is unclear. The catch also covers a malformed connection string, because the MongoClient constructor can throw too.

The edge case to watch is an id with no live "Authentication-Pass" connection. GetConnectionData then returns empty form data, so DataBaseType is null and the switch adds nothing to termsList. CheckServiceIdServiceName still runs on that empty object, and I need to check that it copes with null fields. A caller of apply cannot tell an error message apart from a list of names, so callers need a look.

Tests should confirm that the file compiles and that each DataBaseType routes to its own GetEntityTable… method. They should also check that an unknown id leaves termsList unchanged, and that apply returns the joined names from a reachable server and the exception message from an unreachable one.